Callers of GetDataTable cannot do two things. They cannot have one particular SELECT written to the SQL record log when the log is set to skip SELECTs. They also cannot recover when the server has dropped the connection, for example after an idle timeout or a KILL. In that case the query just fails. Callers need a way to ask for both per call, through optional arguments named isLog and isRetry, without changing behaviour for existing callers. The tests should prove that a killed connection is transparently replaced and that only the flagged SELECT reaches the log.

Right now GetDataTable(sql, useCommandBuilder, MessageOn) just hands off to Table(sql, MessageOn). Whether a SELECT is recorded depends only on the connection-wide setting, so the record-log test currently asserts that no "SELECT n FROM rec" text appears at all. If the server has killed the session, the pooled or open connection is dead and Table probably just fails, returning null and showing a message when MessageOn is set. Nothing tries again.

I'll add isLog and isRetry as trailing optional parameters so existing positional calls keep compiling and behave the same. When isLog is set, the log is OnlyRecord, and SELECTs are not normally recorded, I write the SQL myself. This avoids a double entry when SELECTs are already logged. For isRetry I make one quiet attempt through NewCommand and Fill. On any exception I close m_conn and fall through to the normal Table call, which should reopen and report errors as usual. This gives exactly one retry and keeps error handling in one place. The alternative is a general retry loop inside Table, but that would change every caller.

The tests need the fixture's Admin helper to be public, so a test can KILL the session's own CONNECTION_ID from a separate admin connection. The retry test asserts that the result is 5 and that the connection id has changed afterwards, which proves a reconnect happened. The log test keeps the unflagged "n = 7" SELECT out of the log and requires the isLog "n = 8" query to appear.